The sponsor carousel setup misnames its list as gifsImages, even though it holds five numbered sponsor .jpg URLs and no GIFs. The loop bound also has needless parentheses. Tidy both so the code says what it does, with carousel behaviour left exactly as it is.

In the page constructor, a list named gifsImages is filled with five sponsor URLs, 0.jpg through 4.jpg. The loop runs while i is less than (5). The list is then set as the ItemsSource of MainCarouselView, and the template binds each item with {Binding .}. The name is misleading because nothing here is a GIF. Anyone reading it might think the carousel expects animated images or a different source. The parentheses around 5 are noise that hint at a computed bound when there isn't one.

I'm renaming the local to sponsorImages and writing the bound as a plain 5. The variable is local to the constructor, so no other code refers to it and nothing else needs updating. The count, the URL format and the ItemsSource assignment all stay the same. No new test is needed. At most, a check could confirm the carousel still gets five items, ending in 0.jpg through 4.jpg.